When the embedded web server fails to start, the OxideInstance is left with no transport, listener or API handlers. Any later code that touches them then fails. The instance should always be fully set up, whether or not the server starts.

The OxideInstance constructor builds a list of prefixes and starts the server, storing the result of _server.Run() in _valid. Right now it assigns _transport and _listener, and creates the V0, V1 and V2 API handlers, only when _valid is true. If the server fails to start, those fields stay null. Any code that reads them later (status reporting, cleanup, or a retry) probably hits a null, unless every caller checks _valid first.

I'll move those assignments and the handler construction to the start of the constructor, before the server is created. That makes the object's state the same no matter how startup goes, and _valid still records whether the server is running. Guarding every use site would also work, but it spreads null checks across the code, and building the handlers has no side effects that depend on a running server. One ordering point: handleRequest may fire as soon as the server runs, so setting up the handlers first also means they exist before any request can arrive. I still need to check that nothing relied on the handlers being null as a "not valid" signal. A test should build an instance with a listener whose server cannot start, and assert that _valid is false while the listener, transport and handlers are all set.